After a download from the handheld reader, the reader's buffer is wiped before the scans are processed. If processing throws, the scans are gone from the device and cannot be downloaded again. A failed receive is only reported when the upload succeeds, and the app carries on processing and clearing anyway. Very short records from the reader crash the filtering step. A second download in the same session may pick up records left over from the first one. Scans should stay on the reader until they have been handled, and a failed receive should stop the process with a message.

Right now DataRecvCompleted walks arTransactions, drops records that start with "DATA" and records whose second-to-last character is "0", and collects the rest into alAllScans. When there are scans, it calls m_TaskGen.ClearDataBuffer(1) and only then builds BLLScanUpload and calls clSP.ProcessScanData. The Result flag from the receive is checked at the very end, inside the success branch. So a failed receive still goes through filtering, clearing and processing, and the user sees "Receive Data fail !!" only next to a success message. An exception inside ProcessScanData leaves the device already empty.

The fix for data loss is to clear the buffer after ProcessScanData returns. I keep the clear even when it returns false, because the existing comment says an empty strError in that case means processing finished and only some scans failed. Those failures are recorded elsewhere, so leaving the batch on the device would cause duplicates on the next download. An exception skips the clear, so the scans stay on the reader. I still need to check whether a false return with a non-empty strError really means the batch was saved, since the clear runs in that case too. For the receive result, I check it first in the processing branch. If it is false, I show the existing message and return, before any filtering or clearing. That is simpler than carrying the flag through every branch, and it also covers the no-scans case, which currently never reports the failure.

Filtering has two crash points. Substring(0, 4) throws on any non-empty record shorter than four characters. I switch to StartsWith("DATA", StringComparison.Ordinal), which gives the same answer for longer records and simply returns false for short ones. The flag check Substring(Length - 2, 1) throws on a one-character record. I guard it with a Length < 2 test and keep such a record, since there is no flag to read. The comment should say so.

arTransactions is a field that the upload handler probably appends to. Nothing empties it between downloads, so a second download in the same session would reprocess the first batch. I clear it in the start routine before AddUploadHandler, so it is empty before GetPDX begins raising events. The method's doc comment also needs rewriting: it currently describes clearing before processing.

Tests should cover these cases. A failed Result shows the message, does not call ClearDataBuffer and does not process. An exception thrown from ProcessScanData leaves the buffer uncleared. A false return with an empty strError still clears. Records of one to three characters pass filtering without throwing, and a one-character record is kept. A record ending in "0" plus one more character is still skipped. Two downloads in a row process only the second batch.